The VIP panel has no test for a player with no VIP level. Such a player opening the VIP view should land on the first level, where there is nothing earlier to page back to: only the right-hand navigation button should appear, not the left one.

The existing tests drive a Client built from the shared seed.json, enter the main city and check UI state. Nothing covers the lower edge of the VIP pager. I probably shouldn't touch the shared seed file, because the other tests depend on its values. Instead I'll parse it with System.Text.Json.Nodes, set player1's info entry "8" to 0 (I'm assuming key 8 holds the VIP level, which I still need to confirm), and pass the result to the Client through its seed parameter. That keeps the change inside this one test.

The test enters the main city and clicks MainViewPrefab/rightBtnSprite/vipBtn. It then waits until the leftBtn under VipViewPrefab/Panel/vipPanel/btnPanel/ is gone, and asserts that rightBtn exists. Waiting on the left button's absence before asserting is a weak signal, because the panel itself might not have loaded yet. Asserting that the right button is present is what confirms the view actually rendered, which pins down the wanted edge case: level zero means the first page with only forward navigation.